The instruction and interrupt counters read from the board come out wrong in the IDE. Each 32-bit counter is read as a high half and a low half, but only the lowest byte of each half is kept. Any count past 255 in either half is therefore truncated. Separately, clearing the counters from the IDE does not reliably reset them on the hardware. I want the displayed counters to match the real 32-bit values, and I want the clear action to actually zero both counters, so that profiling runs on the MiniRISC target can be trusted.

Right now RefreshCounters selects each half with SELECT_DATA_COMMAND and then takes only element [0] of the RD_COMMAND reply. The high half is shifted left by 16 and OR'd with the low half, so the result looks like a 32-bit value. In fact each half carries only 8 bits, and bits 8–15 of both halves are silently lost. The stack top is already read as a 16-bit value taken from bytes 1..0 of the reply. The counter halves are laid out the same way, so reading them the same way is the consistent fix. I'll use BitConverter.ToUInt16 on the reply at offset 0, which takes bytes 0 and 1 as little-endian. That is presumably the same order the stack-top read relies on, but I should confirm it against that code. The example in the comment stays valid: high 1 and low 5 give 65541. One edge case needs checking. The shift on the high half must not overflow or sign-extend at the type used for instructionCounter and interruptCounter. If those fields are signed ints, a high half of 0x8000 or more sets the top bit, so I should check their declared types.

ClearCounters currently writes 0 and then 1 to CL_COUNTER_COMMAND. That leaves the clear line asserted, which probably holds the counters in reset, or only resets them on an edge the hardware does not expect. Writing 1 and then 0 produces a proper pulse and returns the line to idle, so counting can resume. The doc comment needs updating to describe this pulse.

A test should feed the RD_COMMAND replies with values above 255 in both halves and check the combined 32-bit result. It should also check that ClearCounters sends 1 and then 0, in that order, and that the line is left at 0.